The PostgreSQL backend cannot yet be used interchangeably with the MySQL one through the shared database interface. Its methods are not tied to that interface, running an arbitrary query for reading returns nothing at all, and there is no way to fetch a list of values from a query the way the MySQL backend allows. Separately, reading a table's fields picks up columns from every schema holding a table of that name, in no set order. I want PostgreSQL projects to behave like MySQL ones: queries return their rows, value lists work, and field lists cover the public schema only, in table order.

Today PostgreDB already implements iDB for ExplainTablesFields, but most of its public functions, including ShowDBViewQuery, DropDatabseView, ShowDatabases, CreateDatabase, ShowDataBaseTables, CreateDBViewQuery, ExecuteReader and ExecuteNonReader, are plain functions with no Implements clause. Code written against iDB cannot reach them through the interface, so a PostgreSQL project only half works. ExecuteReader is a stub that returns Nothing, so any caller that runs a read query through it gets nothing back. There is also no ListTableFieldValue, which MySqlDB has and which the interface requires.

The plan is to add the matching Implements iDB.<member> clause to each of those functions. The names and parameter lists already line up with the interface, and MySqlDB's functions get the same treatment, so the backends stay parallel. AddColumn and ModifyColumn in this class also still need a look, to confirm they carry their Implements clauses, or the class will not satisfy iDB. ExecuteReader gets a real body: build an NpgsqlCommand on the shared DBConnection and return its reader, the same way ShowDatabases and ShowDataBaseTables already work here and as MySqlDB.ExecuteReader does. One caution: only one reader can be open on the shared connection at a time, so callers must close what they get before issuing the next read. That was already true of the other reader-returning functions in this class.

For ListTableFieldValue I follow what MySqlDB's version appears to do. It opens its own NpgsqlConnection from ConnectionString, runs the command, and collects the first column of every row as a string. It returns Nothing when there are no rows, and closes the connection on both paths. Using a separate connection keeps it clear of any reader open on DBConnection. The field argument is accepted to match the interface but is not used to pick the column; column 0 is read, so callers must put the wanted column first. Returning Nothing rather than an empty list is probably what the MySQL path does, so callers check for Nothing; matching that avoids surprising them.

ExplainTablesFields queries INFORMATION_SCHEMA.COLUMNS by table_name alone. If a table of the same name exists in another schema, its columns are mixed in, and without an ORDER BY the column order is whatever the catalog returns. ShowDataBaseTables already restricts itself to table_schema = 'public'. So I add the same filter here, keeping the two consistent, and order by ordinal_position so fields appear as they are defined in the table. The table name stays a bound parameter.

I considered making the schema configurable, but nothing else in the class knows about schemas. The table list is hard-wired to public, so going further here would only let the field list and table list disagree.

A test should pin down four things. ExecuteReader now returns rows for a simple SELECT. ExplainTablesFields, for a name present both in public and in another schema, returns only the public table's columns, once each and in ordinal order. ListTableFieldValue returns first-column values as strings for a query with rows and Nothing for an empty result. And the class compiles as an iDB, so it can be used wherever MySqlDB is.